In HealthEvaluator, the method that builds alerts for each drive is hard to read. The health-state check and the low-space loop sit at the same indentation as the surrounding `foreach (var drive in drives)`, so they look as if they run after the loop rather than inside it. Reviewers have to count braces to see that both blocks apply per drive. Please reformat this section so the nesting is visible at a glance and matches the file's style. Alert content, Ids, ordering and the `IsLowSpace` flag must not change.

The method starts with an empty `alerts` list and loops over `drives`. For each drive it adds one `AppAlert` when `drive.HealthState` is `Attention` or `Critical`. It then walks `drive.Volumes`, filters them with `IsLowSpace(volume, settings.LowSpaceWarningPercent)`, sets `volume.IsLowSpace = true` on each match, and adds a "Capacity" alert for it. The braces are correct, so both blocks already run once per drive. The indentation is wrong, though. The `if`, the low-space comment and the inner `foreach` line up with the outer `foreach` keyword, and the object initialisers are one level shallower than they should be. Someone skimming could read the per-drive logic as code after the loop, or move a statement outside the loop by accident while editing.

The fix is whitespace only. I indent the `if` block, the comment, the inner `foreach` and both `new AppAlert { ... }` initialisers one more level, so each nested block sits one step inside its parent. Restructuring the method would also improve it, for example by splitting the health alert and the capacity alerts into separate helpers or building them with LINQ. But that changes the shape of the code for reviewers and risks altering alert order or the side effect on `volume.IsLowSpace`. A pure re-indent keeps review trivial and keeps blame noise confined to formatting.

Nothing about behaviour moves. The Id strings, titles and messages are unchanged, and so is the recommended-action text. The health alert still comes before a drive's capacity alerts, and capacity alerts still follow volume order. The existing comment says a volume with no drive letter falls back to its label, so two such volumes sharing a label get the same alert Id. That is a real problem, but it needs its own change with its own tests. Folding it into a formatting pass would hide a behaviour change inside what looks like whitespace.

No other code needs to change. If the project has a formatter or analyzer config, I should check that the result matches it so the file doesn't get reformatted again later. Existing tests for this method should pass unchanged. If coverage is thin, a useful test would take a drive in `Critical` state with one volume below the threshold and assert two alerts. The first would have Id `{id}:health:Critical` and the second `{id}:volume:{letter}:space`. The test should also check that the volume's `IsLowSpace` ends up true, and that a second drive produces its own pair. That pins down that both blocks run per drive.